In the alphabet item's setup loop, the local that holds each child's letter is called `text`. Beside the `letter` field that it is compared with, this generic name makes the comparison hard to read. Give it a name that says what it holds, with no change in behaviour.

The loop runs over the 26 entries of `alphabet`. For each index it builds an uppercase letter from `i + 65`, looks up the child named "Alphabet_" plus that letter with `Util.FindChildIncludingDeactivated`, and, if found, activates it only when the item's `letter` equals that string. The local is named `text`, which says nothing about its role. A reader comparing `letter == text` has to look back to see that it is the letter belonging to the child currently being looked at, not the item's own letter.

I'll rename it to `childLetter` in all three places: its declaration, the format argument, and the equality check. That makes the pairing with the `letter` field obvious. Inlining the expression instead would repeat the char conversion twice, so a well-named local is better. Behaviour, bounds and the null guard all stay the same. The variable is local to the loop body, so nothing else needs to change.